The account name validator names its local variable `Account_name`, which breaks the camelCase convention for locals. That makes it look like a type or a field. Part of a wider naming cleanup across the project. Rename it so it reads consistently, with validation behaviour left exactly as it is.

`AccountNameRule.Validate` casts the incoming value to a string held in `Account_name`. It rejects a null or empty name, then rejects a name longer than 20 characters. It then walks every account in `DataManager.GetSingleton().ObjectContext.Accounts` and rejects the name if `string.Equals` matches an existing `account.name`. The underscore-and-capital local is the only problem. It is easy to misread as a member next to `account.name`. I rename it to `accountName` in the cast, the empty check, the length check and the duplicate comparison. That fits the other renames going on alongside, such as the week-date variables and the "Hight" constant.

This is purely a rename. I keep the ordinal, case-sensitive, untrimmed comparison and the full-table scan as they are, along with the existing comment that describes them. Changing that behaviour would be a separate decision. The variable is local, so nothing outside the method needs updating. Existing checks still cover the cases that matter here: empty input, a name over 20 characters, and an exact duplicate each still fail with the same messages.